The collar-assignment deep-link screen constants now live in the library's shared constants, alongside the other constants used by both library and app. The Android collar check screen still refers to the old app-side removal and completion constants. It should use the shared values. Transfer deep links must still show the "Transfer" title. Completion deep links must still offer the mark-as-scanned option for non-retained collars.

In two places, `initView` and the code that launches the scan activity with request code 16, this screen checks `CollarAssignmentDeepLink.Screen` against `(int)EmTrackConstants.CollarAssignmentScreen.COLLAR_REMOVAL` and `COLLAR_COMPLETION`. The shared `EmTrackConstants` in `JalteLio.Data` now declares `CollarAssignmentScreen` as a plain enum with `None`, `Transfer` and `Completion`, so those member names no longer exist. Other call sites are being moved to shared names in the same way, such as `SerOrEPC.Epc` and `PlatformType.AND`. The mapping is simple: removal becomes `Transfer`, which matches the title the code already shows, and completion becomes `Completion`.

I drop the `(int)` cast and compare against the enum value directly. The catch is that `Equals` takes an object. If `Screen` is still an int, comparing it to a boxed enum is always false, and the screen would quietly show "Completion" and never offer mark-as-scanned. So `Screen` on the deep link probably needs to be typed as `CollarAssignmentScreen`, and its parsing from the "screen" parameter needs a look too. A test should cover three cases: a Transfer link gives the "Transfer" title, a Completion link with a non-retained assignment sets `showMarkAsScannedOption`, and a retained assignment or a None screen does not set it.